The model info service no longer builds against the updated device model library. The library has renamed its text-type and format-type values, and the base report and snapshot methods now name the second tuple element `result`. Because of this, the service fails to compile, and the report and snapshot features of the runtime are unavailable. The service should build against the current library and keep working as before: menu labels in snapshots and menu info, endpoint labels, and value formatting for toggle, value-list and date parameters. It should no longer import namespaces it does not use.

Today the model info service walks the configuration menu tree to produce snapshot lines and menu info. It reads labels through `TextProvider.GetText(TextType.Text, null, "No Text")` on menu nodes, endpoints' referenced items and UI plugins. In `FormatValue`, boolean, enumeration and time parameters take a separate path that uses the parameter's own formatted text instead of the numeric formatter. All of this is written against enum members that the device model library no longer has. That library now spells its text types as `LABEL`, `HELP` and so on, and its scalar format types as `Toggle`, `ValueList`, `DateSelection` and related names. The sibling classes in the runtime are moving to the same vocabulary, for example `Label` to `LABEL`, `Comment` to `HELP`, and `Enum`/`Bitenum`/`Boolean` to `ValueList`/`BitList`/`Toggle`, so this file has to follow.

The override signatures are a second cause. `GetReportContentAsync` and `GetSnapshotDataAsync` override base members. C# refuses an override whose tuple element names differ from the base, and the base now calls the second element `result`. The bodies don't use the names, so renaming `data`, and naming the unnamed report element, changes nothing at runtime. It only makes the code compile again. I could drop the names entirely, but that would still mismatch the base. Matching the base is the only option the compiler accepts.

For the labels, each old `TextType.Text` lookup maps to `TextType.LABEL`. That value is what the rest of the runtime now uses for an item's display name, so snapshot rows, menu info labels and plugin labels keep their meaning. In `FormatValue`, the three-way check maps Boolean to `Toggle`, Enumeration to `ValueList` and Time to `DateSelection`. I keep the existing rule that only byte, int and uint parameters are accepted on that path, and that anything else is logged and shown with an empty value and unit. The `DeviceModel.TextModel.Interfaces` import goes away because nothing in the file needs it after the rename. I still need to check where `TextType` now resolves from, probably an import the file already has, so the build stays clean.

The endpoint label needs more care. The current code first asks the endpoint's own `TextProvider` and falls back to the referenced item's. In the updated model I read the primary label from `menuEndPoint.ReferencedItem?.TextProvider`, probably because the endpoint's own provider no longer carries the label. The null-conditional chain still copes with an endpoint that has no referenced item, and in that case the label ends up null. The fallback block then repeats the same lookup. That is harmless, but the nearby comment about the endpoint's own label no longer describes the code and should be reworded or the block tidied. I'm not adding any other behaviour there.

Nothing else in this file's logic changes. Cancellation checks, indentation padding with empty strings, the trailing space that a null unit leaves after the value, and the UI plugin branch all stay as they are. The other runtime classes that touch `TextType`, `FormatType`, `DisplayStyle`, `AccessRole` and `ItemClassification` need matching updates so the whole project builds together.

A test should pin down several things. Snapshot rows for a node and an endpoint should carry the `LABEL` text, or "No Text" when none is defined. Menu info for an endpoint should take its label from the referenced item. A `Toggle`, `ValueList` or `DateSelection` parameter of an int type should go through the formatted-text path, while a float parameter with one of those formats should yield an empty value. The overrides should also keep being picked up through the base-class calls.